The "Купить монеты" screen opens but shows nothing: it has no title, no loading indicator and no list of coin packages, so users cannot see what they could buy. It should show a spinner while purchase data loads, then list the balance products in the table. The screen exists to sell coins, so it must show them.

`ViewDidLoad`, `RecivedPurchases`, `LoadData` and `CreateEmptyPurchaseProperty` all have empty bodies, and `ViewDidLoad` does not even call base. `RecivedPurchases`, `LoadData` and `CreateEmptyPurchaseProperty` exist, but the table never gets a source and the activity indicator never moves. So the empty screen comes from wiring that was never done, not from a data problem. I'll fill in the existing methods rather than add new ones. `CreateEmptyPurchaseProperty` binds an empty list and starts the spinner. `RecivedPurchases` calls `LoadData` and stops the spinner. `LoadData` keeps only items whose `PurchasableItemId` equals `PurchasableItem.BalanceID`, flattens their `Products` into a `PurchasesData` source and reloads the table.

In `ViewDidLoad` I call `Settings.Purchase(1, callback)`. I read its return value as "data is already available", probably meaning a cached `Settings.CurrentPurchases`. In that case I load at once, and otherwise the callback fills the table later. I still need to check that both paths can't race and load twice. A test should open the shop with `CurrentPurchases` cleared, wait for it to fill, and check that a product row such as "300 монет | 249 руб" appears.